The save writer decides whether to omit HealingStatus by comparing it against enHealthStatus.Unhealthy, which is a different enum from the field's own status type. It should omit only the field's real default, None, and write every other status by name. Saves must round-trip correctly.

The writer puts HasRoom, HealingStatus and HealthHistory into the stream as FSItem 'P' entries, and skips a property when it holds its default. For HealingStatus, the check compares against LogicEngine.enHealthStatus.Unhealthy. The field is probably of type eHealingStatus, so this compares two unrelated enums. C# likely rejects that outright. If it does compile, the skip would match the wrong value, so Unhealthy-like states would vanish from saves while None would be written. The intended default is eHealingStatus.None. The fix is to compare against that member and correct the comment to match. A cast or a numeric comparison would also work, but either would hide the type mismatch instead of fixing it.

Non-default values are still written via ToString(), so the saved text is the enum member name. Renaming a member would break existing saves, and the comment already warns about this. The reader for this field still needs a look: it has to treat a missing HealingStatus entry as None, so that an omitted value loads back the same. A test should pin down three things. A HealingStatus of None produces no HealingStatus item. Any other member produces an item whose value is the member's name. A save and load round trip keeps each value.